The tests reach the logged-in club's account on the fake game server by repeating the same lookup everywhere: finding the account by the user's CSN through `s.Server.Accounts.ByCsn((uint)User.CSN)`. Each file also carries its own copy of a helper for it. Tests should get the session's account directly, so this lookup no longer spreads across the suites.

Right now the training tests find the club's server-side players by calling `s.Server.Accounts.ByCsn((uint)User.CSN)` and then filtering `Players`. They do this once in `OnServer` and again inline, under `lock (s.Server.Sync)`, when picking a reserve with `Slot < 0`. Other suites keep a private `Club(s)` helper with the same body. Every copy depends on the client-side `User.CSN` being set and matching the server account. That ties the tests to client state just to answer "which account is this session's".

I'll use `s.Account` on the session instead and remove the per-file `Club` helpers. This is better than moving `Club` into a shared static helper, because the session already knows which account it logged in as. The replacement is `s.Account.Players`. The lock around the reserve edit has to stay. I still need to check that `GameSession` exposes `Account` and that it points to the same account across restarts or re-logins, as happens in the reserve-exp scenario. The existing assertions should go on passing unchanged.